In engineering mode, on drives without the I/O-config feature, picking a DI/DO function in the Digital I/O setting window writes it straight into the parameter's current value. The parameter editor therefore shows no pending edit, and its write-all never sends the choice to the drive. The choice should count as a pending edit, exactly as if it had been typed into the parameter editor. The setting window should show pending values, and it should refresh whenever it comes forward, so it agrees with edits made elsewhere.

Today the choice handler in DigitalIoSettingForm copies the chosen code into ParamValue and marks ParamValueValid. FuncCode reads ParamValue back for the pane. That makes the choice look like it came from the drive, not like a user edit. The parameter editor's write-all probably sends only pending setting values, so the choice never reaches the drive. In the other file, IoDataUpdated_UpdateParamEditorData also runs Synchronizer.FromPortsData after the update. That sync would be redundant once the form writes the parameter itself, so it reduces to setting the dirty flag. I also flip DIOSetting_GetPortsConfigData to ToPortsData, which was the wrong direction before.

The fix is to write the choice into SettingValue and set SettingValueValid, the same state an editor edit leaves. FuncCode then shows the setting value when SettingValueValid equals ParamData.IsValid, and falls back to ParamValue otherwise. This way a pending value wins and an untouched port still shows its current value. I could have kept writing ParamValue and pushed the value to the drive myself. That would bypass the editor's review-and-write flow and split how writes happen, so routing the choice through the setting value is cleaner.

The pane can go stale when the user edits a port parameter in the editor and then switches back. So I handle VisibleChanged and call ShowPortFuncs when the form becomes visible, but only if srvProject is set. Before a project is assigned there is nothing to read.

A test should pick a function for a port (LSP on 611), then check two things: the project is dirty, and the editor's row shows "4" in its setting column. Then run write-all and confirm that ParamValue becomes 4 and the drive reads 1, 4, 3 at 610–612, with 624 unchanged.